The install and download progress events each carry their own copy of the process name, group process name and progress, with identical fields and accessors. Both should share those common progress properties from one place. Then the GUI and other consumers can treat any process event uniformly, and the duplicated code stops drifting.

InstallProcessEvent implements IEvent directly and declares private fields and get/set properties for ProcessName, GroupProcessName and Progress. DownloadProcessEvent repeats exactly the same three. Only the install-specific members (CurrentDescriptionInstalling, CurrentUpdateInstalled, TotalUpdatesToInstall) really belong to this class. I'll derive it from a shared CommonProcessEvent base that holds the three common properties. That base probably implements IEvent, so this class still satisfies IEvent through it. I drop the local fields and accessors and do the same for DownloadProcessEvent. I prefer a base class over a second interface because the members are plain storage that would otherwise still be written out in each class.

The property names and types must stay identical (string, string, int). Existing setters and readers that go through the concrete types or IEvent then compile unchanged. I still need to check any code that casts events to IEvent or switches on the concrete type. A test should pin that an InstallProcessEvent is still an IEvent and that setting ProcessName, GroupProcessName and Progress reads back the same values. While here, I'll also share the duplicated test helpers Static and Engine through TestPaths.